The app no longer builds against the current BrisaRex library. The logging service's switch over `LoggingData.LoggingLevel` still uses the old member names (Error, Info, Fatal, Verbose, Warning, Debug), and the library now uses different ones. Call sites across the view models and workflow helpers pass `LogEventLevel` or `LogLevel` values where the service takes an int. I want the service and its callers to compile again and to use one consistent level scheme. Callers that only report an error should not have to spell out a level.

The logging service turns each incoming `LoggingData` level into an int based on `TraceLevel`, using a switch over `LoggingData.LoggingLevel`. It also exposes `LogEvent` and `LogDebugEvent`, which take that int as a required `level`. The switch still names the old members, and the library now calls them ErrorLogEvent, InformationLogEvent, MajorDebugLogEvent, VerboseDebugLogEvent, WarningLogEvent and MinorDebugLogEvent. I match them up by meaning and keep each one's existing target. Error and Fatal (now MajorDebugLogEvent) both go to TraceLevel.Error. Info goes to Info and Verbose to Verbose. Warning and Debug (now MinorDebugLogEvent) both go to Warning. The Debug-to-Warning mapping looks odd, but I'm not changing behaviour here. The file also needs `System.Diagnostics` imported so `TraceLevel` resolves.

On the caller side, I'm standardising on casting `System.Diagnostics.TraceLevel` values rather than keeping a mix of `LogEventLevel` and `LogLevel`. The service already speaks `TraceLevel` internally. A bare `LogLevel.Warning` passed to an int parameter wouldn't compile anyway. Old Debug calls become `TraceLevel.Verbose`. I'm also giving `level` a default of `(int)TraceLevel.Error` on both methods, so error reports can leave it out. Existing callers that pass a level keep working.

Other library changes still need fixing in the same pass. `GetBinsForItem` probably no longer returns a `List`, so the workflow helpers need `.ToList()`. The tuple fields returned by `ValidateSerialNumberExists` were renamed, and I need to check that the new names (`sendingRequestToServer`, `error`) carry the same meaning before swapping them into the picking conditions. A test should pin down each `LoggingLevel` member's mapped `TraceLevel`, and check that omitting `level` records an Error.